Generated sites mishandle the edges of the data. The last individual in the GEDCOM file never goes through the living check, so a living person who happens to be last would be shown. The notes index marks letters by first name, and the notes pages drop the last surname group. Privacy and notes output should cover every individual, first to last.

While reading records, the living check for an individual runs only when the next INDI record appears. The last individual of the file has no next record, so GuessLiving never runs for it, even when supressLiving, supressLDSDesth or supressLDSLiving is set. I can call GuessLiving(theIndividual) once after the loop, under the same settings test. That is simpler than faking an extra record. Two other fixes go with it. The reset loop for characterUsageArray is bound by the literal 1541, and the alphabet writer uses the same literal. Using characterUsageArray.Length in both keeps them tied to the array's real size. When the FirstName list is built, MarkNotesAlphaAsUsed is fed the first letter of FirstName, although its comment speaks of the surname's first letter. So I drop that call. I still need to check that the surname-based marking elsewhere covers every letter.

In the notes pages, the counting loop stops at Count - 1, and the writing loop only writes a group when the surname changes. That loses the last group. I'll take one extra pass with a null individual to write it. Where neither loop opened a page, HTMLClose must not run. A test on a sample file should check three things. A last individual born long ago keeps its dates. A living individual shows "--Not Shown--" and the birth date appears on no page. Each surname with notes is listed with its count.